The Google Earth options dialog and the related Google Maps options code have become hard to read. There are casts that do nothing, such as (float)1.0 and (int)5000. A colour helper uses a meaningless local name. Another colour helper swaps its red and blue local names and relies on argument order to undo the swap. The update-frequency spinner is misspelled as "Uumeric". I want these tidied so the code says what it does, with no change to anything a user sees. That includes colours, font-size choices, defaults, saved values and the existing UI tests.

The options dialog handles floats with explicit casts on double literals: (float)1.0 for the starting font size, (float)0.05 for the step, (float)0.0 for fallbacks, and (float)1 in the reset path. The maps options class does the same with (float)51.48147, (int)5000, (int)30 and (int)65. None of these casts does anything a literal can't. A float literal such as 1.0f or 0.05f gives the compiler the constant directly. For these values I expect the same float constant either way. The int casts on int literals are pure noise. The combo box loop still runs 13 times and formats each entry with "0.00", and the comment about drift showing 0.40 still holds.

GetColorFromColorPicker builds its result in a local called retluridex. The name is unclear and tells the reader nothing. The method keeps the top byte with the unchecked 0xFF000000 mask, then adds R, G shifted 8 and B shifted 16. Calling the local newColourCode makes that read plainly.

SetColorPickerWithColor is the more misleading one. It puts bits 16–23 into redShade and the low byte into blueShade. It then calls Color.FromArgb(blueShade, greenShade, redShade), so red really gets the low byte, and the doc comment has to apologise for the mismatch. The fix is to name each local for the channel it holds. Bits 16–23 become blueShade, the low byte becomes redShade, and the call becomes FromArgb(redShade, greenShade, blueShade). The result is identical, and 0x7F0000FF still shows as pure red. The apology comes out of the summary. This now mirrors the packing in GetColorFromColorPicker, with R in the low byte and B at shift 16. I could instead flip the shifts to match the old names, but that would change the colour format everywhere it is stored, which I'm not after.

The same cleanup carries into the other files. In the maps options dialog, the cast of NewLine back to its own enum type goes, and so does the (int) on e.Index, which is already an int. The (decimal) on the update frequency goes too, since int converts to decimal implicitly. The int cast going the other way stays, because decimal to int needs it. In the options class, the DateTime constructor gets its fields without the (int) wrappers, and the label item getter returns iLabelItems[index] directly. The home coordinates are set both in the constructor and in ResetToDefaults, and the comment there says to change both together, so I'll edit both places the same way. The helper that returns the longest label string is misnamed LongestStringLength, since it returns a string, so it becomes LongestString. I'll need to check for other callers.

Renaming iUpdateFrequencyUumericUpDown to iUpdateFrequencyNumericUpDown touches more than the code-behind. In the designer file, the field, the BeginInit call, Controls.Add, the property block and the Name string all need updating. The UI test looks the control up by string through Harness.Field, so that literal has to change too, or the test fails at run time rather than compile time. I'll probably search the whole project for "Uumeric" to catch any stragglers, such as the EndInit call.

Since nothing should behave differently, the tests should pin down current behaviour. A colour should round-trip through the picker and back with the top byte kept: 0x7F0000FF shows as pure red and comes back unchanged. The font-size combo box should still list 13 entries from "1.00" to "0.40" and select the stored size. Reset should give the same defaults. The existing live flights test, which sets the spinner to 7 and clicks OK, should still pass with the new field name.